When the system settings year (NF) is later than 2020, the report form fails to load its region list and leaves it empty. Years after 2020 should be accepted and displayed. Otherwise the report cannot be used once the configured year passes 2020.

Today the form reads NF from the first row of the settings table returned by getXTSZNB and assigns it straight to numudYear.Value. The year control only allows 1990 to 2020, so a later year makes the assignment throw. The Load handler swallows that exception, which means the code that fills the region list never runs. Any configured year past 2020 therefore leaves the form unusable.

I'll convert NF to a decimal first. If it is greater than numudYear.Maximum, I raise the Maximum to that value before setting Value. That way valid future years are accepted, and I don't have to choose a new fixed upper bound that will also run out one day. A year below the 1990 minimum still throws. I'm leaving that alone because an earlier year is probably bad data, and I'll update the comment to say so. A test should set NF to a year after 2020, such as 2023, and check that the year control shows it and the region list is populated. A second test should check that a year inside the range still works as before.